In the hangar screen, once a mission slot has been empty, its medal and icon stay hidden even after a mission fills that slot. Players then see a mission with no medal reward or icon. A filled slot should always show both.

When a slot has no mission, the code sets the title to "No mission", the description to "-", and sets the medal and icon GameObjects (for example mission1Medal and mission1Icon) to inactive. The existing comment already admits that nothing turns them back on. When a mission later fills the slot, ChooseMedal only picks a medal by medalReward and sets its scale, and DisplayIcon only sets spriteName and an 82x82 scale. Once a slot has been emptied, its medal and icon stay hidden for good.

I could re-enable them in the branch that fills each slot. But that branch is probably repeated for every slot, and the fix would need to be copied into each one. Setting active to true at the top of ChooseMedal and DisplayIcon covers every slot and every caller in one place. I'll update the comment to say so. A test should empty a slot and then fill it, and check that both the medal and the icon are visible again.